When a user empties an optional list cell in the desk app's edit grids (such as the access-point column, the phone-type column or the media-type column), the grid should accept it as no value and store DBNull. The user should not be stuck in that cell.

Today colPA is a plain DataGridViewComboBoxColumn bound to id_ponto_acesso. The same kind of column is used for colTipo in CtrTel and colTipoMidia elsewhere. When a user clears one of these optional cells, the empty formatted text has to parse back into a value. A stock combo column probably does not map every empty string to DBNull. It may depend on NullValue reference equality, or on finding "" among the display members. So the cell fails validation and the user can't leave it. I'll swap in a ColunaLista column type everywhere these lookup lists appear, so the fix lives in one place and not in per-grid CellParsing or DataError handlers.

Its cell should turn any empty text into DBNull. That includes an empty string that is a distinct instance, not the interned "". The test should pin this down. It opens FrmPacotes, adds a row, and calls ParseFormattedValue with string.Copy("") on both colDia and colPA. It then asserts DBNull.Value comes back. The other forms need the same column type swapped in.